Some names no longer say what they hold. In LogoController.Activate, the vector passed to DOLocalRotate as the rainbow parts' end state is named as a position. A face script's helper that returns a random local offset is named as a setter. Rename both so readers are not misled. Behaviour stays the same.

In Activate, the local `rainbowEndPos` is a zero Vector3. It is only used as the target of `DOLocalRotate` on each `_Rainbow` element. The last element also sets `_Done` when its tween completes. The value is Euler angles, not a position, so the "Pos" name suggests the parts move when they actually rotate back to zero. I'll rename it `rainbowEndRotation` at its declaration and at both tween calls, the last-element branch and the else branch. Then no stale reference can remain to break the build. The value, duration, delays, ease and the `_Done` callback stay as they are.

I'm making the same kind of fix in DormantWishFace. `SetRandomLocalPos` sets nothing. It returns a random offset that callers assign or tween to. Renaming it to `GetRandomLocalPos` means updating both call sites, in the initialization code and in `MoveFace`. The method is private, but it's worth checking that nothing else refers to it by name. These are pure renames, so there is no new behaviour for a test to cover. A clean compile is enough, and the logo animation should run exactly as before.